Several test classes in CPF.Tests each declare their own private serial device that records what the firmware writes and lets a test type input: RecordingDevice, Terminal, ConsoleTerminal, and a SilentCTD that only counts carriage returns. They differ in small ways. Some record every byte as ASCII, one drops zero bytes, and they name their text property differently. I want one shared terminal used by every test, so console and silent-port tests behave the same way and new tests don't copy the class again.

Right now this communications test class has a nested RecordingDevice that appends every received byte through Encoding.ASCII.GetString. It has a Written property and a Type method that calls Send. consoleReady attaches it to COM2 and powers up BTConsole. The modem timeout test attaches one to COM3 as a silent port. Other test classes hold near copies. One is a Terminal identical to this one. Another is ConsoleTerminal, which exposes Text and skips zero bytes. SilentCTD only counts '\r'. So the copies have already drifted apart.

The fix is to move a single device into the shared test helper file, next to TestFloat, and have every class use it. I'm basing it on the ConsoleTerminal variant that skips zero bytes and appends each byte as a char, because that is what the Main/factory-mode test relies on for its Contains checks. The property is Written and the input method is Type, which matches most callers. ProgramTests switches from Text to Written. The CTD test drops its counter and counts '\r' in Written with Split('\r').Length - 1. That should match the old count, since a carriage return is never a zero byte. The helper file needs System.Text and StandIns usings for StringBuilder and SerialDevice.

Here the change is mechanical. I delete the nested class and replace RecordingDevice with TestTerminal in consoleReady, in the silent COM3 modem test, and in the two console tests. One edge case: callers here that read Written will no longer see zero bytes. That is probably harmless, because the assertions look for text, but the console assertions should still pass. The existing tests cover this: the modem silent-port timeout, GO and double-AT handling, factory mode entry and exit, and the CTD retry counts of 2 and then 3 commands.